The local variable for the cloned tame boar prefab is called "peaceful", but the component attached to it is LegacyCampBoar. The name misleads readers about what the prefab is for. Rename the variable to match its role as the legacy camp boar, with no change in behaviour.

Right now the setup code gets the ForceField prefab and loads the native camp sources. It then clones the boar prefab under the name "NamekeeperTameBoar", attaches LegacyCampBoar to the clone, and registers it with PrefabManager through a CustomPrefab, all before the location loop runs. The local holding the clone is named peacefulBoarPrefab. Nothing about the component it receives says "peaceful", so the name suggests a different kind of boar from the one actually built. Only the local is wrong. The prefab's registered name, "NamekeeperTameBoar", stays as it is, because other code probably looks it up by that string, and changing it would break those lookups and any spawned instances.

I'll rename the local to legacyBoarPrefab in its three uses: the clone call, AddComponent, and the CustomPrefab constructor. The identifier is local to this block, so nothing else in the file or project needs to change. No new test is needed. The only thing worth confirming is that the clone still registers under "NamekeeperTameBoar" with LegacyCampBoar attached.